Three acquisition tests each end with the same four-line check on the main graph: the dark-then-full scan, the pre-scan after a dark, and the photobleaching run. The check confirms the first plot holds a full spectrum of more than 500 points, with its highest point between 1325 and 1340, which is the diamond line. Because the copies are identical but separate, a change to the check has to be made three times and the copies can drift apart. The wanted outcome is one shared, documented definition of "the Raman line is shown", used by all three tests, with no change to what they verify.

In AcquisitionTests, three tests finish by pulling the X and Y data from main.ScatterGraph1.Plots(0). Each asserts that the X array has more than 500 points, passing the joined Ui.Messages as the failure text. Each then asserts that the X value at the index of the Y maximum falls in the range 1325 to 1340. The tests are DarkThenFullShowsTheDarkCorrectedSpectrum, the pre-scan test, and the photobleaching test. They reach the graph by different routes (full scan, pre-scan, photobleaching menu items) but check the same end state. Nothing is broken today. The need is that the same meaning is spelled out three times with no name attached.

I will add a private shared helper next to WaitClosed that takes the Scan form and runs exactly those two assertions. I will call it AssertTheRamanLine and give it a summary comment saying the graph holds a full spectrum whose peak sits on the diamond line at 1332 cm-1. I am keeping the body unchanged: the same plot index, the same threshold, the same diagnostic message, the same range. That way none of the three tests gets stricter or looser. I considered widening the helper into a general "peak at" function that takes the range as a parameter, but every caller wants the diamond line, and a fixed name reads better in the tests.

The first test goes on after the check to read Plots(3) into new variables called nm and counts. Removing its local x and y therefore clashes with nothing that follows. I still need to confirm that no later code in those lambdas reads x or y. The rest of the first test still checks that the background counts away from the line are dark-corrected. The photobleaching test still asserts PhotoBleachingMode is False before the helper runs.

This fits the matching tidy-up in ServiceTests, where a one-line Start wrapper is being removed in favour of calling Ui.StartProgram directly. There a wrapper that added nothing goes away; here a repeated block gets a name. The helper has no test of its own. The three existing tests, which should pass exactly as before, are what exercise it.